Several view models in the installer carry small code-quality warnings and dead code. There are empty disposal registrations inside WhenActivated, an interpolated string with nothing to interpolate, string-literal property names, unused lambda parameters and a misleading local name. The cleanup should leave behaviour unchanged, so the warnings go away and readers aren't misled.

In the main view model, the WhenActivated block hooks MainWindow.Closing to call Exit(e). It then builds a Disposable.Create with an empty body and registers it with the disposables parameter. That registration does nothing, so I can drop it. Once it is gone the parameter is unused. Writing it as a discarded CompositeDisposable keeps the same WhenActivated overload without an unused-parameter warning. I'm not adding real teardown for the Closing handler here, because that would change behaviour. The "close the installer now…" fragment in LockInstallerSession is marked $ but has no placeholders, so it becomes a plain literal and the message text stays identical.

The same pattern appears in DestinationViewModel, and I'll give it the same treatment. Its folder picker keeps StorageProvider in a variable named fileService but also reads topLevel.StorageProvider directly. I'll rename that variable to storageProvider and use it for both calls. In OptionsViewModel, the RaisePropertyChanged strings become nameof and the unused Subscribe argument becomes _. None of this should change behaviour. A quick manual check is enough: confirm that closing the window still routes through Exit, and that the folder picker still opens at InstallationPath.